Recipe operations log their trace entries under many unrelated filters, such as mblrasOperaties, ReceptContext, RECEPT, LOGREC and Controle. Filtering the stack trace to recipe execution is therefore unreliable. Their search handling also keys on a generic "Zoeken" action. Recipe steps should all trace under one recipe filter, and they should respond to the variable-search action, so that searching for a variable's uses finds them consistently.

In this file's loop operation, VoerUit pushes its trace entry under DhStackTrace.LogFilter.mblrasOperaties with Naam and Verzameling. The debug path that runs when DebugInfo.BeginGevonden is set pushes "vooralle" under that same filter. Every other operation picks its own filter: ReceptContext, RECEPT, LOGREC, Recept, DhstInvoeren, Operatie, StramienGeneratie, Controle, and even the class name for the model-placement removal. Someone who enables one filter sees only a scattered subset of recipe steps. I am moving every recipe operation's Push to LogFilter.Recepten. The existing Pop calls stay as they are, so balance is unaffected, but I should still check that they take no filter argument that would need to match. Adding Recepten to the LogFilter enum is likely needed, and the old members may become unused.

ZoekenVervangen currently reacts to eZoekenVervangenAktie.Zoeken. Here it compares the search object against mIndexer. I am switching it, in every operation, to ZoekenVariabele, because the search object is cast to a string variable name. That makes the action name say what it actually means. The enum and every caller that raises the search action need the same rename, or the searches will silently match nothing. A test should check that a variable-search finds the loop's indexer and that trace entries land under Recepten.